Picking a middle (intermediate) event of the fault tree as the trigger of an FDEP gate does not work today. The FDEP gate keeps its own copy of that event, and the copy has no gate beneath it. Simulation and the gate-by-gate probability pass then break when they walk the nodes that share that name. The combined top and middle probabilities also read the trigger's probability at a point where a middle event's value is not yet its own. Users should be able to choose a middle event as an FDEP trigger and get correct results, just as with a bottom event.

In this file, two places look up every node with a given name through GetNodeListWithSameName and take ndEvent.OutLinks[0].Dst as that event's gate. One is the simulation setup for a named gate text. The other is the middle-event handling that fills m_htSimuNodeList and htMiddleList. When a middle event is also an FDEP trigger, one of those same-named nodes is the copy hanging under the FDEP gate. That copy has no out-links, so OutLinks[0] fails. The fix is to skip any same-named node with no out-links. The real node in the tree still supplies the gate, so nothing is lost. Keying the node lists by index guards against duplicates, but it does not help with a copy that has no gate at all.

The second problem is in the FDEP decomposition, P = p_E P(T | E) + (1 − p_E) P(T | not E). dTriggerProb is read right after GetFdepEventList, before any pass runs. For a bottom event that is fine, because its value is fixed. A middle event's value, though, comes from the gate-by-gate computation that m_htMiddleEventProbList holds. Elsewhere in the change, a middle trigger whose state is set to failed reads as 1. So the value is only right after the final pass, where the trigger state is 0 and its entry is then removed. At that point the middle event has been computed as itself. I move the read to after the last GetTopEventProbByBTVT call and the Remove, just before the middle probabilities are combined. I considered computing the middle event's probability in a separate call. That would only repeat work the last pass already does. I also extend the comment to say that a middle trigger fails as a whole within the tree.

Other files change together with this. The trigger-state lookup forces a failed middle trigger to 1. The Monte Carlo trigger lookup falls back to the drawn state when the tree node has no out-links. Condensing and probability-rate lists refuse sub-trees that an FDEP trigger ties to the rest of the tree. The cut-set expansion now guards against out-link-less forced events. The Math.Max(…, 0) clamp stays, because an unresolved value may still be negative.

Tests should pick a middle event as an FDEP trigger and check that simulation and the analytic run finish without an index error. The top probability should match hand-computed conditioning on that middle event. The same model with a bottom-event trigger should give the same results it gave before.